In the wheel lamp script, the boolean that alternates which dots are lit has a garbled name, `switchwitchDots`, that says nothing about what its true and false states mean. Rename it so a reader can tell which dots light up in each state, with no change to behavior.

`SwitchDots` flips `switchwitchDots` and then walks the child dots of the first three children of this transform. Where the flag is true and `j` is even, or the flag is false and `j` is odd, it deactivates child 0 and activates child 1 of the dot. So true means the even-indexed dots get switched to their second child, and false means the odd ones do. I read child 1 as the lit state, which is probably right but worth checking against the prefab. The doubled "witch" in the name looks like a typo, and it hides that meaning, so I'm calling the field `evenDotsLit`.

The rename has to cover the declaration, the toggle, and the condition. The initial value stays `true`, and the condition keeps the same logic, so the alternation is unchanged. The field is private, so nothing outside the class refers to it. Any manual check only needs to confirm the lamps still alternate as before.